In the dialogue message-display state, the code handling cinematic-element tokens names the token's first value `objName`, which suggests a scene object name rather than an element identifier. Nearby, the scan result goes through a throwaway local before being stored. Tidy both so the code reads accurately, with no change in behaviour.

When a token of type `EDialogueTokenType.CinematicElement` is reached, the state casts `token.Values[0]` and `token.Values[1]` to strings and passes them to `CinematicsManager.SetCinematicElementTrigger`. The first value is held in a local called `objName`. What it actually carries is probably an identifier for a cinematic element, not an object name, so the name misleads anyone reading the token format. I'll rename it `elementId` so it lines up with the trigger call it feeds.

Further down, `ScanNormalize(owner, m_currentCharIndex, m_currentCharSkipPerIteration)` writes into a local `index`, which is then copied straight into `m_currentCharIndex` and never used again. Assigning the result to the field directly does the same thing with one line fewer. Neither edit changes the argument order, the casts or the call order, so behaviour stays the same. Nothing outside this method needs to change. Existing dialogue playback tests, if there are any, should pass unchanged, since there is no new behaviour to test.